The equation-grid code in this user control is hard to read and easy to break. Several methods reach into grid cells by bare numbers for the equation text and result-name columns, even though named column indices already exist. The doc comment on those indices even records this as a known inconsistency. There are also leftover local variables that are never used, casts that add nothing, and names that mislead: an exercise is called "eq", and menu items are named after the wrong letter ranges. I want this tidied up with no change in behaviour, so future column or menu edits don't silently go wrong.

The class already declares column index constants at the top, colEquationText = 0 and colResultDisplayName = 1. Their doc comment says they must match the order in which createStructureEquationGrid adds the columns. It also admits that readEquationGridInput and checkForNewVariables use the literals 0 and 1 instead. The same literals appear in checkLastEmptyRow and in the write-back lines after an equation is read. If someone reorders or inserts a column, the constants get updated and these literal sites do not. Rows would then be read from and written to the wrong cells with no compile error. So the first job is to swap every row[0], row[1], Cells[0] and Cells[1] in the equation-grid paths for the named constants, and then drop the sentence in the comment that describes the exception.

I prefer the existing constants to new accessor helpers or column lookups by name. The constants are already the agreed source of truth, and the rest of the class probably uses them. Adding another indirection would only create a second convention. Since the constants hold exactly 0 and 1, grid behaviour stays identical.

While I'm in the file, I'll clear away some noise that hides intent. In the clean-up button handler, the editor is cast to TextControl into a local named edit, and frm.CleanUpTypes is copied into cleanUpTypes, which is never read. I can call BeginUndoAction, TextCleaner.CleanUpEditor and EndUndoAction on editor directly. I still need to confirm that editor's declared type exposes those undo methods and is accepted by CleanUpEditor. If it isn't, the cast has to stay.

The delete path has a similar cast of textEditor.ApplicationFields to TextFieldCollectionBase that exists only to be enumerated. I'll enumerate the property directly, after checking that it yields ApplicationField items so the foreach typing holds. Two calls to spgExercise.FindEnumeratorByTagObjekt store their result in enumX and xy, which are never used. I'll keep the calls for their select and expand side effects and drop the assignments.

Some names also need fixing. In the Equation delete case, equation.Parent is an Exercise but is called eq, which reads like another equation and sits right next to a lambda over equations. Renaming it to exercise makes the condition read correctly: keep the equation while a later equation with a higher ID uses its result variable. In the function menu builder, ItemAc, ItemKm and ItemRz don't match the ranges they hold, a–j, k–r and s–z. They also break the lowerCamel convention for locals. I'll name them itemAtoJ, itemKtoR and itemStoZ to match their button keys. The regex routing and the visible captions stay exactly as they are, so this is a pure rename.

Nothing outside this file should be affected, because every change is local or private. A test should pin down that behaviour is unchanged. Reading a grid row should still take the equation text from the first column and the result name from the second. It should still write the normalised text and the result's DisplayName back to those cells. A row that is empty in both columns should still be skipped, and should not cause a new empty row to be added. Declining the new-variable prompt should still leave the name undefined. On the menu side, function names should still land in the same submenu by first letter, and a name starting with a digit should still get no entry.